Every failure handler in this report class, and in many forms across the client, reports unexpected errors by passing the bare number 36 to Thread.Exception.Raise with the "BrabevexCl" source. Nobody reading these handlers can tell what 36 means without looking it up, and the same literal is copied into dozens of places where a typo would go unnoticed. Give the unexpected-error code a name that explains itself and use it everywhere instead of the literal. The number users and support see must not change, and handler behaviour must stay the same.

Each event handler and helper in this report class wraps its work in a try/catch. The catch checks whether Thread.Exception.Number is still 0. If it is, it raises a generic error with the source "BrabevexCl", the code 36, the exception's message and the exception itself, and then calls Thread.Presentation.ShowException and returns, or returns null in the methods that produce a value. The comment on the first handler says the zero check is there so that a more specific earlier error is the one shown. That logic is fine. The problem is only the literal 36, which says nothing about what it means.

The same block is repeated about two dozen times in this file alone. It also turns up in form bases, component atomics and several Fronteira forms, sometimes in a shared Falha or ShowFailure helper and once in the overload without an inner exception. A reader has to know by heart that 36 means "unexpected error". Someone copying the block could mistype it, and nothing would catch that. What is missing is a single, discoverable name for this code.

I plan to replace each 36 with ErrorCode.Unexpected, which lives in Brabevex.Client next to the framework's other client types. A private const in each class would also remove the literal, but it would spread sixteen definitions of one value through the codebase, which is worse. I could also fold the whole "if Number is 0 then Raise, then ShowException" pattern into one helper. That would be a broader refactor: it touches control flow and the different return values, and one call site deliberately resets WasShowed first. I'd rather keep every handler structurally identical and change only the argument, so the change is easy to review and low risk.

The value has to stay exactly 36, because message lookup and anything logging or matching on the number probably depend on it. If ErrorCode is an enum rather than an int constant, Raise has to accept it through an overload or a conversion. I need to check that every overload in use, including the three-argument one, still resolves. I'm leaving the Number == 0 guard, the ShowException calls and the return values alone, so which error wins and what each method returns stay the same.

Other files need `using Brabevex.Client;` added where they don't already import it. For this report class, which is in PelsaZa.SGE.Financeiro.FluxoCaixa.Relatorio, I still need to check whether ErrorCode resolves without a new using directive, probably through an existing import elsewhere in the file. If it doesn't, I'll add the directive there too. I also need to search for any remaining bare 36 passed to Raise in files I haven't touched.

A test should pin ErrorCode.Unexpected to 36 so nobody renumbers it by accident. It should also cover one handler: forcing an exception with Thread.Exception.Number at 0 should raise number 36 with source "BrabevexCl" and the original message and inner exception. A second case should show that a non-zero number already set before the failure is kept and not overwritten.